When the camera manager runs under Mono on a non-Windows host, block file paths use forward slashes, like folder/date/file. ExtractPlayerData only recognises backslashes, so it logs "Bad blkFileName" and returns without a schedule date or folder. Block paths with either separator style should be parsed the same way, so playback scheduling works on both Windows and Mono hosts.

ExtractPlayerData expects blkFileName to look like folder\date\file. It finds the last backslash to strip the file name, then the last backslash in what remains to isolate the date directory, and treats the part above that as the schedule folder. On a Mono host the path comes in with '/' separators. The first LastIndexOf('\\') then returns -1, so the method logs "ExtractPlayerData. Bad blkFileName" and returns retVal early. The date and folder never get filled in.

I'll keep the parsing as it is and just have both searches accept either separator, using a shared array of '\\' and '/' with LastIndexOfAny. I'm not using Path.DirectorySeparatorChar or Path.GetDirectoryName, because those follow the current platform's separator convention. A path written with the other separator would still fail, and the existing Windows behaviour could shift in small ways. Mixed paths like D:\Sched/2020-01-05\b1.blk also work, since each step takes the last separator of either kind. Any later code that splits this path on '\\' probably needs the same treatment and still needs a look. Tests should cover a backslash path, a forward-slash path, a mixed path, and a path with only one separator, which should still hit the "Bad dateBegIndex." warning.